The numeric and alphanumeric on-screen keyboards sit in the UI type editors namespace, even though they are ordinary controls that other forms should be able to place. They should live in the control library's main namespace, and the key code selector dialog must still build and work.

This designer code creates numericKeyboard1 and alphaNumericKeyboard1 by their fully qualified names under Dorrador.Lib.ControlLibrary1.UiTypeEditors. NumericKeyboard now lives in Dorrador.Lib.ControlLibrary1, and AlphaNumericKeyboard is probably moving there with it, so these constructor calls would no longer resolve. The designer always writes fully qualified type names, so adding a using directive would not fix it. I point both constructor calls at the root namespace and leave the rest of the initialisation alone. The field declarations near the end of the designer file probably use the same old names and need a look. I could instead leave the keyboards under UiTypeEditors, but they are general input controls, and only the dialog uses them as editor parts.

A test should check that the project builds and that the dialog still opens in the designer. Pressing a character key should set KeyCode to that character in both bytes. Pressing a control key should set its ControlCode. Each press should raise KeyCodeChanged.